The save and load code for this mini-game uses local names that say nothing about what they hold. A scratch integer called pomocniBroj ("helper number") is reused for level digits, the score, time and the mode. A second one, pomocniBroj2, holds leftover seconds. The file contents are held in stringSaJavnogDelaNiza, and the button-handling methods take a parameter named xxx. Anyone reading the fixed-offset encoding has to work out from scratch what each variable stands for. I want these names to describe their contents, with the documentation comments updated to match and behaviour left exactly as it is. The same cleanup is being applied across the other mini-games.

Today the writer methods build a save string digit by digit. They put brojLevela, currentPlayerBrojPoena, the remaining time and currentPlayerTimedRelaxedMode in turn into one local int, pomocniBroj. Each value except the mode is then peeled into cifra variables by repeated division and modulo. For time, a second local, pomocniBroj2, holds the seconds remainder while pomocniBroj becomes minutes, producing the mmss field. The loaders read the whole player file into stringSaJavnogDelaNiza and decode fixed offsets: 26–32 for the score, 33–36 for time, 37 for the mode, 3000+5*i for element records, and 300+brojLevela-1 for stars. MouseOverLeaveCurrentLevel, PritisnutoDugmeLeaveCurrentLevel, MouseOverTimesUp and PritisnutoDugmeTimesUp each compare a button against a GameObject parameter named xxx.

The cause is naming only. "Helper number" says nothing about the variable's role, which is a running remainder whose leading digit is stripped off at each step. "String from the public part of the array" does not describe text read from a file. xxx does not say whether the object is hovered or clicked. The sibling MiniGame01 and MiniGame05 readers are getting sadrzajFajla in the same sweep, so this file should use that name too for consistency.

I'll rename pomocniBroj to brojOstatak, because it is always the part of the number still to be split. pomocniBroj2 becomes ostatakSekundi, and stringSaJavnogDelaNiza becomes sadrzajFajla. In the hover methods xxx becomes objekatPodKursorom, and in the press methods it becomes kliknutiObjekat, and the summary comments that mention xxx get reworded. One alternative the code suggests is to collapse the digit peeling into string padding, as MiniGame01 now does with PadLeft. MiniGame01 also renamed its scratch to vremeZaUpis, since it only holds time there. Here I'm keeping the arithmetic untouched so the change stays a pure rename with no risk to the encoding. Using the remainder name is the honest one, because the variable really does hold the level, score and mode at different points. Merging the duplicated level and score blocks into a helper is tempting, but it belongs in a separate change.

Edge cases are only about the renames. The mode branch puts currentPlayerTimedRelaxedMode into the renamed variable and converts it straight to a string, so the name is slightly loose there, but the behaviour is unchanged. The name brojOstatak must not collide with any field on the partial class MiniGame03. I should check the other partial files, because a local of the same name would shadow a field silently instead of failing to compile. The same goes for sadrzajFajla, ostatakSekundi and the new parameter names. The skip writer, UpdateFileOAktivnomIgracuSkip, declares its own copy of these locals and gets the same renames.

Renaming the public parameters does not break positional callers. Any caller that passes these arguments by name, such as xxx: ..., would stop compiling, so I should probably search the project for that. Existing documented limits stay as comments: brojLevela must be below 1000, the score below 10,000,000, the time no more than 99 minutes, and the mode must be a single digit.

A test should pin down that the written string is identical before and after. Saving a player at level 37, with score 1234567, 754 seconds remaining and a mode of 1, should yield "037", "1234567", "1234" and "1" at the expected offsets. Loading that file back should restore 754 seconds, the score and the mode. The four button methods should still return true/false and 0/1/2 for the matching GameObjects, and false or 0 for an unrelated one.